The item-get window plays no sound when it opens, even though callers can ask it not to play one. The summary comment admits that no sound comes out anyway. Players should hear the item-get jingle on open unless the caller has muted it, for example because the caller plays its own jingle.

Right now `ItemGetWindow` keeps a `soundMuteFlag` through `setSoundMuteFlag`, but `Open()` never reads it. `Open()` only activates the object and tweens its scale up from zero. The flag's comment even says it is only remembered. I'll have `Open()` check the flag and, when it is not muted, play `SoundManager.JINGLE_ITEM_GET` through `playJingle` before the window appears. I'll also drop the "no sound" note from the comment. The sound manager may be missing, for instance in a scene started without it, so I'll guard against `GlobalData.Get().soundManager` being null rather than letting `Open()` throw.

This matches the open-sound work on the gem buy-list and pay-gem windows, whose `_muteFlag` is honoured the same way. I'm using a jingle rather than an SE because the comment talks about the caller playing its own jingle instead. A test should check three things: `Open()` plays the jingle once when not muted, it stays silent after `setSoundMuteFlag(true)`, and it still opens normally with no sound manager.